In the single-pick branch for distribution boxes, the variable holding the picked element is named `Colum`, as if it were a column. That misleads anyone reading or maintaining the code. The name should describe a distribution board, with no change in behaviour.

Right now the single-pick branch builds a `SwitchBoxFilter` and calls `PickObject` with the prompt "选择配电箱" (select distribution box). It casts the result of `GetElement` to `FamilyInstance` and stores it in a local called `Colum`. After the try/catch it passes that local to `form.SingleSelect` inside a one-element list. The element is a distribution box, not a column, so the name is wrong and could lead someone to think column logic is involved. I'll rename it to `board` everywhere it appears in this block.

The comment that mentions the variable needs the same update. It notes that the value is null when the picked element isn't a FamilyInstance, and that stays true. I'm not touching control flow, the catch path or the filter, because this is a rename only. The local's scope is limited to this block, so nothing outside needs to change. A test only has to confirm that picking a box still calls `SingleSelect` with that instance.